Progress for the ChatGPT import jumps around. The bar sometimes moves backwards, or it shows a partial value after the import has already reported that it is complete. The two copy phases (the Codex home, then the browser data) should report progress in the order it happens, and nothing should arrive after the final 100%. Then the UI can trust the last value it gets.

Right now each DataMigration.Copy call gets a new Progress<double> that wraps the caller's progress. It scales the value by homeSize/total, or shifts it by homeSize and scales by browserSize/total. Progress<T> does not call its handler inline. It posts each report to the synchronization context captured when it is constructed, or to the thread pool if there is none. So these wrapped reports run later, and possibly on several pool threads at once. They can reach the outer progress out of order, and some can arrive after the direct progress?.Report(1) at the end.

The fix is a tiny private IProgress<double> that calls its delegate at once on the copying thread. The scaling maths stays as it is. The outer progress keeps whatever marshalling it already has, so the UI thread still does its own posting. A relayed report then runs before Copy returns, which means every scaled value comes before the final 1. A test should feed a recording IProgress and check that the values never decrease and that the last one is exactly 1. The null-progress path should still pass null down to Copy.